A player cannot equip a guardian's charm from the bag in the test game. Pressing a charm slot in the guardian panel should open the charm detail page, list the bag's charms, show the chosen one's effect and slot, equip it into slot 1, and then show "Remove". The detail page and the slot icons are missing the art parts this flow needs, so the whole flow cannot be exercised.

In the art table, "UI/HeroGuardView/HeroGuardArtifice" currently builds its charm slots with Indexed(p, "Content/artificeRoot/", 4) plus the descItem label. That probably gives only bare numbered slots 0 to 3. The view likely reads each slot's charm icon through an inner artificeItem frame, whose first child is the icon, so that lookup finds nothing. "UI/HeroGuardView/HeroGuardArtificeDetail" has no entry at all. That page needs the charm icon in the top frame and in the bottom list item, a label on the Equip button, and the list's tabs.

I'll replace the slot loop with explicit paths down to artificeItem/icon for indices 0 to 3. The detail page gets the two icons and Content/top/equipBtn/Label through Children. Tabs 1 to 4 under Content/bottom/btns become UIToggles sharing one group, so exactly one is active: 1 is all, 2 to 4 a row's charms. I still need to check that group 57 isn't used by another prefab in this table. The test should open Corvin's guardian with charms 17001 and 17002, press slot 0, and wait for two list rows. It should pick the first row and check the effect and "For slot 1" texts. After pressing Equip, it should check the sent equipment request, the model's slot 1, that the bag item is gone, the "Remove" label, and the charm text in the panel's grid.